The enrollment screens for the emergency-fund goal, large-purchase goal, invest-goals info and document-upload result cannot get their view models from the container, so opening them fails. These screens should be bound to their view models and open without errors.

Right now the container registration method ends after ExchangeAgreementsViewModel and IAccountsQueryService. It does not cover GoalEmergencyFundInfoViewModel, GoalLargePurchaseInfoViewModel, InvestGoalsInfoViewModel or ResultDocumentUploadViewModel, and it does not register IAlertService. So when the navigation service binds one of these enrollment pages, resolving the view model fails. The likely reason is that their constructors, probably through an enrollment base, ask for IAlertService. I'll register each view model the same way the neighbours are registered, with Register, so each page gets a fresh instance. AlertService goes in as a singleton, which matches how the other services in this method are registered.

Registering the view models alone isn't enough. The navigation service also needs page mappings for each of them, so I'll add those too. A test should build the container with the services the iOS start provides, bind a GoalEmergencyFundInfoPage, and then check several things: the BindingContext is the right view model, Initialize and OnAppearing record no errors, and IsLoading ends false.